State_Load uses vague local names that hide what the values hold. `array` holds the Avatar table IDs, and `sceneLoadAA` holds the scene-load operation that drives the loading bar. Rename them so the loading state reads clearly, in line with the renaming going on elsewhere in the project. Behaviour must stay exactly the same.

In InitState the code fetches the Avatar table IDs into `array`. It loops over them and casts each GetTableItem result to AvatarTable. Later it calls GameSceneManager.Instance.EnterScene and keeps the result in `sceneLoadAA`, which it passes with GoNext to uI_Loading.SetProgress. Neither name says what the value is. `array` only gives the container type, not that it holds IDs, and the "AA" suffix in `sceneLoadAA` is unclear. The same cleanup is happening in other files: `coit` becomes `difference`, `index` becomes `enemyCount`, `jsonData1` becomes `entryData`. This file should match.

I'll rename `array` to `ids` and `sceneLoadAA` to `asyncOperation`. The second name describes what SetProgress tracks, though I still need to check that EnterScene really returns an async operation. I'm keeping `var` and not spelling out the types, so the change stays a pure rename. Both variables are local to InitState, so no other code is affected. I won't touch the EquivalentWeight filtering, SetLevel(1), LoadAllUI, or the GoNext callback. No new test is needed. Existing behaviour, where Avatar rows register as before and the loading bar advances and then calls GoNext, should simply still hold once it compiles.